The host runs DNN modules, but some DNN behaviour is missing. A module whose business controller supports export and import gets no Export Content or Import Content screens. A module also cannot declare the versions its upgrade code should run for. Both are needed so modules like the HTML block can move their content between sites, and so first-start setup such as schedules and sitemap folders actually happens.

While reading site.xml, SiteFile builds a SiteModule for each module. It fills Folder, the Controls map from its control elements, and SqlFolders from the space-separated "sql" attribute. Nothing records which versions a module upgrades through. No control keys are registered for export or import either, so DNN's Export Content and Import Content actions have nothing to resolve to. I add an UpgradeVersions array, read from an "upgradeVersions" attribute and split on spaces like "sql". The installer's UpgradeModules step can then call each IUpgradeable controller once per version, and the import screen can pass the last version to ImportModule. The list defaults to empty, so modules without the attribute behave as they do now.

For export and import I check the desktop module's BusinessControllerClass. The name may be null, and Type.GetType may not find the type, so I resolve it without throwing and only add the keys when the type is IPortable. Each key in PortableModule.ControlKeys then maps to "Admin/Modules/<key>.ascx". That .ascx still has to exist and use PortableModule. I also make SiteFile.UrlProviders the same list as Site.UrlProviders, so the other side sees the providers registered here. Tests should pin down that the first start runs the upgrades (sitemap folder, engine schedule) and that the block's content exports and imports back.